Loading a save can crash while it rebuilds the screen. When a stored effect layer name is shorter than the prefix it is being compared with, such as a short name that is neither a CG nor an image effect, the restore code throws and aborts the load. The same happens when the saved in-progress message is an empty string and the previous text has no "[r]". Loading should tolerate these values and restore everything else as before. CG and image-effect layers must still be recreated exactly as they are today.

When a save is restored, each entry in `EffectNumA` and `EffectNumB` is classified by its name. After the first branch, the code checks `Substring(0, 2) == "CG"` and then `Substring(0, 9) == "ImgEffect"`. `Substring` throws `ArgumentOutOfRangeException` when the string is shorter than the requested length. So any name under two characters fails at the CG check. Any name under nine characters that is not a CG, for example a short custom effect name, fails at the ImgEffect check. In the message restore, `tempMassega.Last()` throws `InvalidOperationException` on an empty `saveTempMessage`, which is a normal state when nothing had been typed out yet.

The fix is to ask the question the code actually means: does the name start with this prefix, and does the message end with a newline. `StartsWith` and `EndsWith` return false for short or empty strings instead of throwing. They give the same result as before for every string long enough to have worked already, so the CG and ImgEffect branches and the trailing-newline trim behave the same as today. I could wrap each check in a length guard instead, but that repeats the prefix length as a magic number and is easy to get wrong again. The string overloads are culture-sensitive. For these plain ASCII prefixes and "\n" that makes no practical difference, so I keep the calls minimal. A null name or message would still throw, as it does now. Whether nulls can reach here from the save data still needs a look. Once `Last()` goes, the `System.Linq` import may become unused in this file, which I should check.

A test should load saves with effect names of one character and of several characters that are neither CG nor ImgEffect, and confirm no exception. It should confirm that names like "CG01" and "ImgEffect…" still create their prefabs. It should also restore an empty `saveTempMessage` without "[r]" in the previous text, and check that a message ending in a newline still has it trimmed.